The ranking window's mercenary and guild tabs do not yet list what the world holds. The mercenary tab should list the roles' mercenaries, each with its name, its owner's name and its own fight value. The guild tab should list the guilds, each with its name, grade and leader's name. In each tab, the player's own standing should appear: their guild's place, or "暂未上榜" when they have nothing on the board. Without this, two of the ranking tabs give players no real information.

In the list item's mercenary branch, `HKRankingListItem` fills `mercenNameLabel` from the mercenary model, `mercenOwnerNameLabel` from `data.name`, and `mercenGsLabel` from `data.rankingValue`. That last field is the generic ranking value, not the mercenary's own fight value. Once the server sends real mercenary rows, the GS column could show whatever the ranking sorts by instead of the mercenary's strength. The data record carries `mercenFightValue`, so the label should read that field.

The bigger part of the work is probably on the server side. It has to build the mercenary board from every role's `Mercens`, tagging each entry with its owner's name. It also has to build the guild board from `World.Guilds`, where the leader is probably the member whose place is 0. The player's own rank also needs filling: for guilds, the rank of the guild the role belongs to; for mercenaries, nothing when the role owns none. I still need to check exactly how the server computes the fight value and orders the rows. I'd rather the client just display what it is sent than work out values itself.

A test should cover one owner with one mercenary and a second role with none, sharing a single guild. On the mercenary tab there should be exactly one row, with the mercenary's coloured name, the owner's name and the fight value, and my-rank should read "暂未上榜". On the guild tab there should be one row with the guild's name, its grade and the leader's name, and my-rank should be "1". The test has to load mercenary model data first, because the item looks the model up by id.